The I2C transaction routine reads back a reply one byte too short. A read count of zero fails with an index error when the status byte is checked, and otherwise the first data byte is taken as the status. Reads from slave devices should return the correct status and data.

CommunicateWithSlaveDevice builds a four-byte packet: the I2C transaction command, the slave address, the send count, and the receive count. It then hands DoATransaction numberOfBytesToReceiveFromSlave as the expected reply length. The existing comment already admits the flaw. The reply is really a status byte followed by the data. With a read count of zero, the response[0] status check goes out of range. With any positive count, the first data byte is read as the status and the last real data byte is dropped.

The fix is to request numberOfBytesToReceiveFromSlave + 1 bytes and to rewrite the comment to describe the real layout. I leave packet[3] alone because the device still takes the plain read count. Only the host's expected length is wrong. Callers that pull data out of the response probably need a check to confirm they start after the status byte. A test should cover a zero-length read that succeeds with only a status byte, and an n-byte read that yields n+1 bytes with the status in position 0.